On first launch, before any window geometry has been saved, the singer database window opens collapsed under Mono. Its saved size is zero, and Mono does not hold the form to its minimum size. It should open at a usable size the first time, as it does on Windows.

Right now FrmUserDB applies the saved geometry last, after the font changes. It sets Width and Height straight from ModData.Cords.SD_Width and SD_Height. With a fresh F_Cords, nothing has been saved, so those values are probably 0. Windows clamps the window to MinimumSize, but Mono lets it shrink, so the form and its singer list end up tiny. The smallest fix is to take the larger of the saved value and MinimumSize in each dimension. That matches what Windows already does and leaves a real saved size alone. I prefer this to special-casing 0 or inventing default sizes, because it only uses the form's own minimum. Left and Top stay as they are.

For the test, I reset ModData.Cords to a new F_Cords, show the form from My.Forms, and pump events. Then I assert two things: the window is at least 858 by 467, and SingerLst is taller than 100, so the list is usable and not merely the outer frame.